Killed enemies are not returned to their pool, so the next spawn does not reuse them. A killed pooled ship should go back inactive under its pool object, leave the active ship list, and be handed out again fully reset on the next spawn.

When a ship dies, `Destroy(pooled)` looks the pool up with `GetPool(pooled)`. That lookup is probably keyed by prefab, so a clone the pool handed out does not resolve to its pool. The result is `null`, which takes the path for non-pooled objects, and the clone is really destroyed instead of recycled. The pool that made the clone already keeps it in its `instances`, and `GetInstanceID` finds it there by reference within the first `amount` slots. So I ask each pool in `inst.pools` whether it holds the object, and take the pool whose result is zero or more. For that, `GetInstanceID` has to become public. I am not adding a reverse map from clone to pool, because it would have to be kept in step as pools grow.

Objects that no pool holds still get `null` and are destroyed as before. The search is linear over the pools, which is acceptable for the number of pools here.

A test should kill a spawned enemy and check that it is inactive, parented under `poolObject`, and gone from `activeShips`. It should then spawn again and check that the same ship comes back with full armor, one AI, one shield, its weapons mounted, the enemy faction, and that no errors or warnings are logged.